Every position grid built on this base class repeats the same setup: creating localized data columns one by one, and restoring saved column layout and sort order before it starts saving changes. The copies drift apart. Each grid should get this shared behaviour consistently from the base.

Today the base class exposes AddGridColumnListener, whose comment warns that each call adds a subscription and each RemoveGridColumnListener removes only one. Subclasses probably each build their FXGridColumn wrappers around a GridViewDataColumn with a header run through Localization.Localizer.T. Each probably then applies Pref's column list and sorting by hand before subscribing. I'll put both steps in the base: a static Column helper that takes the field name and the untranslated title, and an ApplyPrefAndListen method. The order matters. Saved state has to be applied before the listener is attached, or restoring the layout would fire change events that write back into the preferences.

For the edge cases, the restore step is skipped when Pref is null or Pref.ColumnList is null. The listener is still attached in that case, so a first run starts saving. Because of the subscription warning, subclasses must call ApplyPrefAndListen once and drop their own AddGridColumnListener calls. The concrete grids still need updating to use these helpers. A test should pin down three things: saved column order and sort are restored, a null ColumnList still leaves the grid listening, and a single call does not double the subscription.